The NominalAccountNew test builds the screen inside a bare Form and never gives it a windows manager. That is not how the app opens it from Nominal > Create New Nominal Account. The test should host the screen the way the app does, so that behaviour depending on the manager is exercised.

Right now the test makes a plain Form, adds the NominalAccountNew screen to its Controls, and shows it. The screen's WindowsManager is never set. In the real app the screen is opened through the windows manager, so anything that reaches for WindowsManager probably fails or is skipped here. That could be toolbar or key handling, or how the screen closes. The test then says less than it claims about the path "Nominal > Create New Nominal Account" takes.

ToolbarKeysTests.Host already wraps a manager and opens screens through it. I'll reuse it rather than build a second harness inside this test: set screen.WindowsManager = host.Manager before the engine and nominal account are assigned, then call host.Open(screen) in place of adding the screen to a form. Host needs to stay disposable for the Using block, and I still need to check that Open actually shows the screen so the combos get their rows. The assertions stay the same: choosing row 1 of cmbType shows "Income" by description, and the subtype check that follows.